A few local variable names in the shell extension's menu code are unclear or misleading. The selected-item count in CanShowMenu goes by an unprofessional abbreviation. In the registry lookup for the editor path, the case-converted product name is labelled as "trimmed" and the opened product subkey has an unrelated name. These names make the code harder to read and review. The names should describe what each value holds, and behaviour should stay exactly as it is today.

In CanShowMenu, the count from SelectedItemPaths.Count() is stored in a variable with a crude, meaningless name, and only that count is compared against 1. In the registry search, the value from name.ToLower() and later name.ToUpper() goes into trimedName. Nothing is trimmed there; it is the subkey name converted to a case so productName.Contains can match it. The subkey opened with softwareKey.OpenSubKey(name) is called mindKey, which says nothing about it being the product's key. It is read for its "Path" value.

I'm renaming these to selectedCount, casedName and productKey. This is a pure rename with no logic change. I'll keep the single casedName variable reassigned for the upper-case pass instead of splitting it into two variables. That matches how the code already reuses it and keeps the edit small. Both using blocks get productKey. Each declares its own scoped variable, so reusing the name in the second block does not clash. I'm leaving the existing comments alone, since they describe behaviour and not the old names. I'm also leaving EdittorExeName and the namespace untouched. Those names may be referenced elsewhere, which would need a wider look.

Every use sits inside the method that declares it, so nothing outside those methods has to change. I'll rebuild to confirm that no reference to an old name is left. Tests, if any exist, should show the same results as before: the menu is hidden for a single existing .lnk file, and the editor path lookup still finds a product whose name matches in either case.